The splash page's edge-confirm "start now" button sets its identifier through a VButtonOptions parameter named UserData. Other call sites identify buttons through AutomationName. So this button does not line up with them, and UI tests or accessibility tools cannot find it by "edge-confirm-start". That identifier should be set the same way the other buttons set theirs.

In SplashPage, the countdown footer builds startBtn with VButton.Primary and passes new VButtonOptions(UserData: "edge-confirm-start"). Other call sites identify their buttons through AutomationName: the update dialog, the server URL dialog, and the check-updates page, which is moving off AutomationId. UserData is probably not what VButton maps to an automation name, so this button would be the one left out. The fix is to keep the same string value and pass it as AutomationName. That way any test or lookup keyed on "edge-confirm-start" keeps working, and only the option it flows through changes. The rest of the footer stays as it is: the countdown label, and both elements placed in the same grid cell with the button aligned right.

Several other files are also renaming VButtonOptions named arguments, for example IsEnabled, Icon, FontSize and the Background family. Because of that, I still need to check that no remaining call site uses UserData or any other old parameter name. A UI automation test should confirm that the edge-confirm start button can be found by the automation name "edge-confirm-start" and that invoking it triggers start before the countdown finishes.